The runtime's frame building and guard evaluation keep a reference to the whole runtime object when they do not need it. Every full frame allocates a fresh work-state projection bound to the runtime, and each guard closure from `guardAt` holds the runtime rather than only the pieces it reads. This makes it unclear what a guard actually depends on, and it costs an allocation per frame. I want both paths to depend only on what they use, with no change to frame contents or guard results, so the runtime's scan code is easier to follow and cheaper per scan.

Right now `fullFrame` maps `state.works` through a `WorkViewProjection` built with `this` on every call, and maps the ledger entries through `CallStateSelector.Instance`. `guardAt` returns a `GuardEvaluator` that also holds `this`, together with the fallback token work, the snapshot, and a lazily built environment from `EnvironmentProvider`. So every guard closure, and every full frame, is tied to the runtime as a whole. The work projection probably only reshapes each (id, state) pair into a `MilsWorkState`. If so, it can be a single shared stateless instance instead of a new object each frame. The call-state projection only pulls the `MilsCallState` out of each ledger pair, so I will use a shared instance for that too.

For guards, I will build a scan context from exactly `ir`, `bindings`, `tokCtx`, and `compiled`, plus the existing per-call arguments. I will not thread `this` through under a new name, because that would hide the same dependency. The environment stays lazy and keeps coming from `EnvironmentProvider(this, snapshot, input)`, since building it really does need the runtime and the input.

The main risk is timing. If the old evaluator read any of those four fields through `this` when it ran, rather than when it was built, then capturing them up front could change behaviour whenever a field is reassigned between `guardAt` and evaluation. I need to check that they are fixed for the runtime's lifetime. `guardFor` and any other callers that expect the same closure shape still need a look. Nearby, an observe-target lookup is being brought under one observe-work-id helper as part of the same tidy-up.

Tests should pin that full frames carry the same work and call lists in the same order as before. They should also pin that guard results match across cases with and without a fallback token work, including cases where the environment is never forced.